The server tests cover login twice: once by starting the whole game and clicking through it, and again by driving a bare API client with hand-made log-in calls. The second set repeats what the first already exercises, is slower to keep in step with the game, and says less about what a player actually sees. I want one set of tests that starts the real game against the local server and still checks everything the direct-client tests checked. That includes what happens when the stored secret is wrong and when the server refuses the client version.

Today the file has two kinds of tests. The start tests boot the game through `Start(config, condition, frames, configure)`, click through the first-run screens until `HomeState`, quit, start again, and check the server's `Actions` and the login JSON. Next to them sit tests built on `NewClient()` and `LogIn(...)`. They restart `GameServer` by hand from its data folder and assert on `ServerAPIGame` directly: state `ONLINE`, the player stored on the server, `isNewPlayer`, `LastLoginTime`, the auth token, the 800 refusal for a wrong secret, and 1009 for an old client. Most of that overlaps what the start tests already walk through.

I plan to fold the direct-client assertions into the start tests and delete the separate tests. After the first start reaches `HomeState`, I take the API from `Assert.IsType`, which returns the typed value, and assert that its state is `ONLINE`, that `first.Players.Find(playerId)` is non-null, that `LoginResult.PlayerID` matches, that `isNewPlayer` is true, and that `LastLoginTime` is non-zero. After the second start I also check that the token the client holds equals the `AuthKey` the server stored for that player. The batch test goes away without a direct replacement. The "30" age coming back on the second login already shows that an uploaded blob returns at the next login. The scalar delta is probably covered by the HUD checks, but that needs a look before I rely on it.

The wrong-secret case is the delicate one. The old test called `LogIn` and read back status 800. Through the full game there is no single call to read, and the game may retry or move on, so I can't wait for a screen. I'll quit the second run with `host.Execute("quit")` and rewrite the stored secret through `ANDIHelper.GetAppData`/`SetAppData`. I also call `PlayerPrefs.Save()` so the next start really reads the changed value. Then I start a third time, passing a configure callback that hooks the server's `Logged` into a queue. The wait condition is simply "two answers seen", within 600 frames. The server answers from its own thread while the test reads from the main thread, so a `ConcurrentQueue<string>` is the right collection rather than a `List`. The assertion pins the first two entries exactly: "auth.getAuthToken 800" and then "auth.preauth.registerPlayerAndGetAuthToken 800". That shows the refused token request and the refused re-registration of a taken id, in that order.

The version test gets the same treatment. I wire `Logged` alongside `MinClientVersion = "1.9.4"`. I assert that the last answer is "player.login " followed by `ServerStatusCode.CLIENT_VERSION_TOO_OLD`, that the API is still `AUTHENTICATING`, and that `LoginResult` is null. That replaces the old 1009 test while keeping the existing checks on `ForceUpdateScreen`, the update button, and the last started task.

One edge to keep in mind is the ordering of `Logged` entries. For the third start I take only the first two, because the game may send more requests after the refusals and I don't want to pin those. For the version test I use `Last()` after running the extra 30 frames, since the refused login should be the final thing the server answers.

With these tests gone, `NewClient` and `LogIn` may have no callers left in this class. I should check whether the helpers and the hand-restart of the server can go too. Other test files are being trimmed of overlapping cases in the same spirit, such as plugin registration, state-machine transitions and some config choices, so this fits a wider pruning.